The patient module registers the XPlatform ILogger itself, and only if nothing else has. That makes which logger the XPS runner and other consumers get depend on module load order. The host application should own one shared logger instance. Every part that uses the shared logger contract should receive that same logger.

Right now the patient module's container registration registers XpsToPdfRunner as IXpsToPdfService. It then checks IsRegistered for XPlatform.Logging.Interfaces.ILogger and, if that interface is missing, registers the module's own _Logger instance. So the logger the runner resolves depends on whether another module got there first. The module is also reaching past its own concerns to supply a cross-cutting service. The JALLERIX host now registers CyveZoLogger.Instance for the XPlatform ILogger right after ICyveZoLogger, so the fallback here is redundant and could only hide ordering problems.

I'll drop the conditional registration and trim the comment so it no longer claims the runner logs to the program's logger. I won't keep the guard "just in case", because a silent fallback is exactly what makes resolution order-dependent. Any other host that loads this module probably needs its own ILogger registration; that still needs a look. A test should resolve IXpsToPdfService in the host container and confirm it resolves with the host-registered ILogger rather than a module-supplied one.